The tracker API base address is typed out as a literal string in every service call, including the vehicle-location request. Pointing the app at another API version or environment means editing each service by hand, and missed spots send requests to the wrong server. All services should take the base from one shared place.

Right now the location request builds its Uri from a hard-coded base literal, then locationUrl1, then ConstantsFiels.newDeviceId, then locationUrl2, and sends it through CommonAPIService.GetServiceRequest. The same literal is repeated in the disarm, trips, configuration, reset-password, feedback, notification, delete-contact and points services, so the base exists in many copies. The resource class already holds every path fragment except the configuration one, so I'm making it hold the base too, as InnovativeResource.InnovativeResource.URI. I'm putting it there rather than adding a per-service constant so the base lives in one place next to the fragments it joins.

Only the prefix changes. The path fragments and the device id stay as they are, and this service still uses newDeviceId, not Currentvehicle.DeviceId. That means URI has to match the old literal exactly, including having no trailing slash, or every path breaks. The new arm-device and capture-photo services should build their addresses the same way. A test should check that the built location URL ends up byte-for-byte the same as before.